Every popup hardcodes its own backdrop fade: a duration of 0.6 or 0.3 seconds and an alpha going from 0 to 225. Tuning the popup look means editing a dozen scripts and hoping none gets missed. The fade timing and opacity should be set in one shared place so all popups stay consistent.

In MissionPopUpScript, the backdrop fade is an iTween.ValueTo. It runs over 0.6 seconds with easeInOutSine, from 0f to 225f, and OnUpdateScreen drives the sprite alpha. The same literal numbers are copied into DailyPopUp, LevelUp, Buy, Sale, Option, TutorialBonus and several others. Pause and LeaveMission use 0.3 seconds. ResultManagerScript sets 225/255 directly without tweening. My plan is to give GameData shared values for the duration (normal and in-game), the start alpha and the end alpha, and point every popup at them. I'm keeping each script's own easetype, since those differ on purpose.

GunChangeScript also runs 0.3 seconds, but it isn't an in-game popup in the same sense. I'll share its alpha values and leave its time as it is. The end alpha has to stay on the 0–255 scale so ResultManager's divide by 255 still works. The comments saying "225" stay correct only as long as the constant stays 225. A quick check should confirm each backdrop still ends at about 88% opacity.